The ship-rules common code no longer builds against the current hull model enums. Load types, reference-point choices and filling-height modes now use different member names, and several older enum types are gone or consolidated. The code needs to compile again against the current model and keep its behaviour. In this file that means the liquid-type mapping for gas loads and the Genie-version fallback for HSR reference points.

In this file, the switch that maps a compartment load type to an XML liquid type sends `CompLoadTypeEnum.Gas` to "Liquid". The reference-point routine defaults `refPointSelection` to `HsrReferencePointCalcEnum.Tank`. If `IsCorrectMinimumVersionInstalled` reports that Genie 8.11 is missing, it falls back to `RuleRequirement` and logs a warning whose wording depends on whether an older Genie is present. These member names probably no longer exist in the model library. The other files I'm touching are moving from `HSRLoadTypeEnum`, `ECompLoadType` and similar types to `CompLoadTypeEnum`, and from `UseMaxUllage`-style filling-height names to `NhDefault`/`Specified`/`GenieCalc`. So I map `Gas` to `FuelGas`, `Tank` to `GenieCalc`, and `RuleRequirement` to `NhDefault`, and keep the control flow as it is.

I don't add compatibility aliases or keep the old enums around, because the rest of the module is migrating to the new names at the same time. The risk is semantic: load types are compared as ints and stored in data, so each renamed member has to carry the value the old code relied on. I still need to check that against the enum definitions. A test should confirm three things: a `FuelGas` load still yields "Liquid", the default selection is `GenieCalc`, and it drops to `NhDefault` with the warning when Genie 8.11 is not installed.